The UI tests have no coverage of the bank book or of expenses. Opening the bank book from the main window and using its ribbon page's "Deposite Withdral" is untested, and so is checking that a new bank then shows in the book with its balance. A local expense entered from the book's "Expense" is untested too, as is the expense form's "+" for creating a category. The item form's "+" for adding a brand of the chosen product type is also untested. These flows write ledger rows and refresh lists. They should be pinned down so regressions surface in the test suite rather than in a customer's books.

Today the masters tests reach the bank ledger form only directly. BankWithDeposit inserts a bank row, registers a dialog handler on New_Bank_Ledger that sets the amount and clicks SimpleButton1, and then always opens the form itself through Child(New New_Bank_Ledger("", 0), False). That covers saving the deposit, but not the real path a user takes. In that path the main window opens frmBank_Balance_xox, the book adds its "ldguserbalance" ribbon page, and the page's "Deposite Withdral" item opens the ledger form.

To reuse the deposit setup for both paths, I'll give BankWithDeposit an optional Action that opens the form. When none is passed it falls back to the existing Child call through If(open, ...), so current callers behave as before. The other option was a second near-copy of the helper, and that would duplicate the dialog handling. To click the ribbon item from this class I need EditorsTests.ClickItem, which is private now, so it becomes Friend. RibbonItem and OpenList are called the same way from here, so they probably need to be reachable as well. That still needs a look.

The awkward part is timing. The book's task puts the ribbon page into the main window before the page's items, and selects the page last. If I look up an item right after OpenList, it may not exist yet. So a small BankBookOpened helper opens the book and then polls on the UI thread until Startup.RibbonControl1.SelectedPage has the name "blanacepage", giving up after fifteen seconds. Waiting on the selected page rather than on the page existing is the point, because selection is the last step. The BankBook test then deposits 700 through the ribbon item and checks for an 'Opening' row in Bank Balance Ledger with a closing balance of 700. It reopens the book and asserts that "Axis" appears in the "Bank Balance" member of SqlDataSource1 read through a BindingSource. That proves a fresh opening lists the new bank.

For LocalExpense I seed a contact with a Business Balance Ledger balance of 1000 and an Office/Stationery category. Then I open the book and click "Expense". frmNew_Expenses loads contacts in a task, so the handler pumps events until BindingSource2 has rows, again up to fifteen seconds. The contact lookup's handler reads the focused row of its popup grid, not just the edit value. Because of that I open the popup, focus the row whose id matches, set the value, and close the popup. Then come category, amount and the save item. The test pins down one 'Un-Billed' tblExpenses row with amount 250 for that category and contact, and an 'Expenses' ledger row with closing balance 1250 for the contact.

ExpenseCategoryFromTheExpenseForm chains three dialogs. The "+" on CategoryGridLookUpEdit (button 1) opens frmCategory_List_xox, whose SimpleButton1 opens frmNew_Category_xox. There I enter "Travel", add a "Taxi" sub-category through the edit form, and save and close. Back in the expense form I read BindingSource4's SubCategory values. The test asserts that "Taxi" is in the list and that the stored category name is "Travel", so the form must refresh its list after the "+".

BrandFromTheItemForm follows the existing item-group test. It seeds a product type, picks it in LookUpEdit1, and presses LookUpEdit2's button 1 to open frmAddBrands. There it adds "Haldiram" and closes. Then it checks that the form's Brand table contains the new brand. The brand list depends on the chosen type, which is why the type is entered first.